The session property grid code is being reorganised into its own forms namespace, and shared extension methods are moving into the SDK. The histogram painter must still compile after this and still open the settings grid on the device's histogram preferences for the current player.

Today HistogramPainter builds its grid arguments as SessionPropertyGrid.SessionPropertyGridArgs. The arguments type now lives in the BrisaVo.Core.Forms.SessionPropertyGrid namespace, so that short path no longer resolves. Because the painter sits in BrisaVo.Core.Painters, writing Forms.SessionPropertyGrid.SessionPropertyGridArgs resolves through BrisaVo.Core. I prefer that qualified name to a using directive, because a namespace called SessionPropertyGrid could probably clash with a type of the same name. The painter also probably calls extension methods that now sit in BrisaVo.SDK.Extensions, so it needs that using, as the file sync, MxdFolders and QaProfiles code does.

I also list IPainter and IWindowdPainter explicitly on the class. BasePainter probably no longer carries both, and I still need to check that the painter implements every member they require. A test should confirm that ShowSessionPropertyGrid still passes a GetModel that returns HistogramPrefs, together with the current Player.